The clear routines in the Modbus editor's service code are cluttered with redundant casts. Every call to Write inside the clearing loops casts the loop counter to byte, even though the counter is already declared as a byte. Spacing is also inconsistent: some class 18 calls have no space after "Device,". This is repeated across the four-instance and the twenty-four-instance clear methods. It makes the code noisier than it needs to be and invites copy-paste drift. The wanted outcome is tidier loops that write exactly the same registers with the same values.

Each clear method loops with a byte counter, i. The four-instance methods, including ClearRMG and the one just above it, loop for i from 0 while i < 4. The twenty-four-instance methods loop while i < 24. Inside each loop there are calls to Write(Device, class, attribute, instance, value). Each method writes class 6 attributes 5, 6 and 12 with values 61, 1 and 0. The twenty-four-instance methods also write class 18 attributes 2, 4 and 19 with 61, 1 and 0. Every call passes the instance as (byte)i. Since i is already a byte, that cast does nothing. It just adds noise to about thirty near-identical lines.

The problem is readability, not behaviour. A reader who sees (byte)i may think i is some wider type. That could lead them to look for overflow or narrowing where none can happen. The first twenty-four-instance method also writes "Device,18" without a space, while its siblings use "Device, 18". So the block looks slightly different from its copies, even though it is the same code.

My plan is to pass i directly and to make the spacing match. I am not going to pull the repeated write sequences into a shared helper, although the duplication invites it. The methods are separate public entry points, probably tied to different device types. Merging them would change the shape of the class, which goes beyond a tidy-up. The comment above the first loop says its writes are the same as the RMG's. Changing the values or the structure is not part of this task.

Dropping the cast can only change the program if overload resolution changes. An argument of type byte picks the same Write overload whether or not it is written as a cast to byte. So the call targets stay the same. Before relying on that, I should still check the Write signatures, in case more than one overload exists. The loop bounds stay the same, and so do the class, attribute and value arguments. The missing space after the semicolon in the first loop header, "i < 4;i++", is cosmetic. I am not touching it here.

Nothing outside this file needs to change. The public method signatures stay the same. The device-side register sequence is the same set of Write calls in the same order, so callers see no difference.

A test should pin down the sequence of writes each clear method sends. For ClearRMG that means four instances, 0 to 3, each getting class 6 attributes 5, 6 and 12 with values 61, 1 and 0. For the twenty-four-instance methods it means instances 0 to 23, each getting those class 6 writes and then class 18 attributes 2, 4 and 19 with 61, 1 and 0. A test that records the Write calls, and checks them against this list before and after the tidy-up, would confirm nothing has moved. Probably that means a fake that captures the calls.